The network-loading code still refers to domain element type members by their old names (Catchment, LID). The DomainElementType enum now uses the *ElementManager names, so these references no longer match it. The code must use the current names again so it builds and keeps recognising catchments and LIDs.

Today CanSearchStartAtNode casts the incoming id to DomainElementType and returns true only when it equals DomainElementType.Catchment. The vertex-building code fetches its manager with DomainElementType.LID, and then reads from it the active-topology flag, the LID parent catchment and the LID underdrain outflow element fields. The related loading, validation and output-reader code now uses CatchmentElementManager, LIDElementManager and OutfallElementManager, so the old member names here are probably stale and no longer resolve.

I will switch both places to CatchmentElementManager and LIDElementManager, to match the other files. I will not cast raw integers instead, because that would hide the intent. The LID manager is still stored in a local called catchmentManager. That name is misleading, but renaming it is a separate cleanup. Remaining uses of the old names elsewhere still need a search. A test should check that a catchment node can start a search and a non-catchment node cannot, and that the LID manager returns the parent and underdrain fields.